The main window's code no longer builds. Its markup and its other partial files refer to window-event handlers, popup helpers, status helpers and view-management methods that this part does not define. The activation-popup check also calls a feature-switch API that is no longer used. The window should compile and behave as its markup expects. When reactivated, keyboard focus returns to a content pane. Minimizing or moving the window closes the upgrade popup. Closing the window offers to save unsaved portfolio and IntelliScan changes and can be cancelled. The IntelliScan upload paths to the data service should be available again.

The class compiles against a set of members that do not exist yet. The constructor in another partial file registers `GridView_SelectedItemsChanged` for `MarketViewSelectedItemsChangedMessage`, and that registration now calls it with no argument. The markup probably wires `appMainWindow_Activated`, `Deactivated`, `StateChanged`, `LocationChanged` and `Closing`, plus `MainView_PreviewMouseDown`. Other code probably calls `ReleaseView`, `AddControlToMarket`, `AttachPopup` and the popup placement callback. I still need to check each of those call sites against the signatures I choose. The existing activation-popup code calls `UpdateMarketDataPopupContent` and uses `FeatureSwitches.IsEnabled`. The neighbouring files have moved to the `License` type from `Slps`, so that call becomes `License.IsFeatureLicensed` with the same resource-string argument.

The window handlers stay thin and only coordinate pieces that already exist. On both activation and deactivation I call `UpdateIntelliScanColumnSizing`. On activation I give keyboard focus to `FindFirstContentPane()` if it returns a pane. On deactivation I store the active view model as an `IChartTab` in `keyboardTarget`. It is worth checking later whether activation should prefer that stored target; for now it focuses the first content pane.

`StateChanged` records `previousWindowState` for any state other than minimized, so a minimized window still saves a sensible state. When the window is minimized it calls `CloseUpgradePopup`. `LocationChanged` also closes that popup, because a WPF popup does not follow its owner window when it moves.

`Closing` cancels the close if either `ConfirmPortfolioSave` or `DockingHelper.ConfirmSaveIntelliScan` returns false. Otherwise it releases resources. It shows the wait dialog when `isDragging` is set, and the comment ties that to an upgrade chosen to run on exit. It is unclear whether that flag really reflects that choice, so it needs a look at where it is set.

The small members go in as short helpers rather than new abstractions, because each one only wraps existing members. `IsAlreadyModal` reads `ComponentDispatcher.IsThreadModal`, which is why `System.Windows.Interop` is needed. `IsOneOfViewsOpen` negates `DockingHelper.HasNoClosablePanes`. `FullscreenMode` is a borderless window that is also maximized. `License_LicenseChanged` marshals to the dispatcher with `BeginInvoke`, because the event may arrive on another thread. `RegisteredDataConnections` switches the view model to offline when `License.IsValid` is false. `ApplyTheme` reapplies the current theme and the crosshair style. `InitializeStatus` collapses the process indicator. `AttachPopup` centres a popup over `ContentGrid`. `PlacePopup` right-aligns the announcements popup under its button. `MainView_PreviewMouseDown` closes the activation popup on an outside click, but only when it is open with `StaysOpen` set. `GridView_SelectedItemsChanged` just requeries commands, so it needs no payload.

`ReleaseView` clears `keyboardTarget` when the closing tab is that same instance. Without this the window would hold a reference to a disposed view. It then passes the tab to `ViewTree.ReleaseContextMenu`. `AddControlToMarket` delegates to `OpenContentPane`. `UpdateMarketDataPopupContent` sets the popup's data context to the `MainViewModel` and closes the popup when asked to.

The IntelliScan data-service section adds three upload helpers that differ only in which `UserDataTypes` file they pass: personal, firmwide or subscription. It also adds a beta check that reads `ApplicationContext.Instance.Experimental`. This requires `System.Threading.Tasks` and the `UserDataTypes` alias. `System.ComponentModel` is needed for `CancelEventArgs`.

Tests should pin down several behaviours. A cancelled save prompt keeps the window open and skips `ReleaseResources`. Minimizing does not overwrite `previousWindowState`. Releasing the stored tab clears `keyboardTarget`, while releasing a different tab leaves it alone. A licence change raised off the UI thread updates the view state without throwing. The outside-click rule leaves a popup alone when `StaysOpen` is false.